The attendance controller is a partial class spread over several files, and most of those parts now live under the EnlaceComercialPro namespace. The part that handles bulk shift assignment and per-employee validation still declares itself under SynoBex and calls shift, personnel and schema helpers by names that no longer fit the current data layer. The project will not build cleanly as one controller that way. This part should join the same controller and reach the current data helpers, while bulk shift assignment and employee validation keep working exactly as they do today.

This part of AsistenciaController still declares the SynoBex.Modulos.Asistencia.Controllers namespace and imports SynoBex.Models and SynoBex.Modulos.Asistencia.Servicios. Its sibling parts already declare EnlaceComercialPro.Modulos.Asistencia.Controllers. A partial class only merges with parts in the same namespace, so this file currently defines a second, separate AsistenciaController. Members it relies on, such as the connection setup or the FichaPersonal type, probably don't resolve from here. The fix is to move the namespace and the two imports to EnlaceComercialPro. I keep the SynoBex.Modulos.Asistencia.Datos import, because TurnosDatos and PersonalDatos are reached through it, just as the new AsistenciaDatos class does.

Moving the namespace also changes what the relative qualifier "Datos." means. Inside EnlaceComercialPro.Modulos.Asistencia it now points at EnlaceComercialPro.Modulos.Asistencia.Datos, which holds AsistenciaDatos and not CatalogoTurnosDatos or PersonalDatos. So I call the data classes directly instead. The active-shift check becomes TurnosDatos.ExisteActivoAsync. The shift's group becomes TurnosDatos.CentroDeAsync. The employee list for assignment becomes PersonalDatos.ParaAsignarTurnoAsync, and the discharge lookup becomes PersonalDatos.ParaBajaAsync. The column-existence probe moves from SchemaSql.ColumnaExisteAsync to Modulos.Plataforma.Datos.EsquemaDatos.ExisteColumnaAsync, and the qualifier now resolves under EnlaceComercialPro. Another option is to route everything through AsistenciaDatos. But that class only covers the shift-catalogue operations its other callers need, and it has no members for these reads, so calling the existing classes directly is simpler.

The risk is in meaning, not syntax. ParaAsignarTurnoAsync must return the same tuple (ExpedienteId, Nombre, TurnoActual, GrupoId, DesdeActual). The comment warns that any id it does not return disappears from every total. CentroDeAsync must return the same kind of value as each employee's GrupoId, or employees land in fueraDeGrupo wrongly. grupoTurno must still be null when no turnoId is given, since CentroDeAsync is not called then, so that no one is filtered. ExisteColumnaAsync has to take the table name first and the column name second, like the old call. The horariosCompletos flag is computed once and passed to every change. ValidarExpedienteAsync still passes the optional transaction to ParaBajaAsync, and the ficha == null branch still returns null. I still need to check each target's signature before relying on any of this.

Tests should pin down several behaviours. An inactive or unknown turnoId returns BadRequest with "El turno elegido no existe o está inactivo." An employee whose group differs from the shift's centre is reported outside the group. Ids the query does not return are absent from both aplicados and sinCambio. Assigning with no shift skips the group filter. A date before FechaIngreso is still rejected by ValidarExpedienteAsync. A full build should also confirm that only one AsistenciaController type exists.